While the player is in range of an interaction icon, the moving circle never visibly grows. It should scale up smoothly toward its full size over about a second. Instead it appears stuck near its starting scale, so the interaction prompt loses its animated cue. The circle should clearly grow past a scale of 1 shortly after the player arrives.

Right now the in-range branch in the update loop calls StartCoroutine(ScaleCircleOverTime(1)) on every frame while playerInRange is true. So each frame launches a new coroutine, and each one starts its own timer at zero and lerps the circle's scale toward destinationScale. These many overlapping coroutines fight over localScale. Every frame the newest one writes a value close to the start, so the circle barely grows. It also builds up a lot of running coroutines.

I want only one scaling run active at a time. I'll add a circleScaling bool that the coroutine sets to true before its loop and back to false after the loop ends. The update loop will start the coroutine only while that flag is false. Once a run finishes, the flag clears, so another run may start while the player is still in range. That is probably acceptable, but it's worth watching.

The test should run about half a second past entry and check that the circle's localScale.x is above 1.